Testing a template from Template Studio should behave like using a real launcher. Today the test launcher does not open the launcher form with the compiled template's inputs, and Create does not build the board from that compiled template. It falls back to whatever the catalog has for the launcher, which may be nothing or a stale version. The wanted outcome is that the test launcher opens its form, shows the compiled template's inputs, and Create makes the test board from that template. That lets authors try their work as end users would.

Right now the launcher panel in MainLayout reads its inputs from CanvasTemplateCatalog.GetTemplateManifest(_activeCanvasLauncher, _selectedCanvasLauncherOptionId). Create calls CanvasTemplateInstantiation.Instantiate with the launcher, option id and input values, and Instantiate also looks the template up in the catalog itself. The Template Studio test launcher's template is the one held in _templateStudioCompiledTemplate, and it probably isn't in the catalog. So if I open the test launcher through OpenCanvasLauncher, which I also mean to do where the test input defaults are set, the form would show the wrong inputs, or none. Create would then report a missing template or build the wrong board.

I want a single property, ActiveCanvasLauncherTemplate, that returns the compiled template when the active launcher is _templateStudioTestLauncher and otherwise falls back to the catalog lookup. Both CanvasLauncherInputs and the Create path read from it, so the form and the board can't drift apart. I don't want to register the compiled template in the catalog: that would leak test state into real launchers. For the same reason Instantiate should gain an optional template parameter that replaces the catalog lookup only when it is given. Other callers keep their current behaviour, and the null check after it still reports a missing template. I must guard that _activeCanvasLauncher is non-null before comparing, so a closed panel doesn't match a null test launcher. The launcher option still comes from the catalog, and that probably needs a look for the test launcher. Tests should check that the test launcher's form lists the compiled inputs and that Create builds nodes from the compiled template. They should also check that ordinary launchers are unchanged.